The PDF reader code is hard to read and review. Every PdfPig type is written with its full namespace, path commands are cast to the same type over and over, and several locals have unclear names such as `LinePst`, `ppnum`, `deflation`, `irisLeft`, `jgpEncoder`, `Col` and `ipbReader`. There are also pointless parentheses and casts, a catch block that only rethrows, and an unneeded `ref` parameter. I want the reader cleaned up for readability, along with the small static entry point that calls it, without any change to what a PDF read returns.

The reader opens a document with PdfPig using a `ParsingOptions` that carries the optional password. It walks each page's paths to collect lines, turns letters into tokens, handles annotations and form widgets, and optionally pulls out images for compression and OCR. The logic is sound. The problem is noise. Types appear as `UglyToad.PdfPig.Core.PdfSubpath.Line`, and inside one branch the code casts `command` to the same type up to eight times. That makes it hard to see which coordinates feed `LineF`.

My approach is to import `UglyToad.PdfPig`, `.Annotations`, `.Content` and `.Core` and use short names. I'll switch the `is` checks to pattern variables (`move`, `lineCommand`, `curve`) so each command is cast once. `Close` has no fields that get read, so it stays a plain type test. I considered declaring local aliases instead, but normal usings plus pattern matching is more idiomatic and removes the repeated casts too. I'll rename the unclear locals to `pathIndex`, `linePageStart`, `rgb`, `differences` with `diffLeft`/`diffTop`/`diffRight`/`diffBottom` for the RD values, `jpegEncoder`, `encoderParameters`, `imageMemory` and `rgbColor`. The JPEG encoder lookup becomes a normal `.First(...)` extension call, since `System.Linq` is already imported.

The using list needs care. `System.Text` is removed, and that matters because `System.Text.Encoder` would otherwise clash with `System.Drawing.Imaging.Encoder` once I write `Encoder.Quality` unqualified. I still need to check that nothing else in the file depends on `System.Text`. The new PdfPig imports could also clash with names in `SytaNix` or `System.Drawing`, so the build will tell me if anything resolves to the wrong type. `ImageFormat`, `ImageCodecInfo` and `EncoderParameters` already come from `System.Drawing.Imaging`.

Several simplifications must keep behavior exactly the same. In the token Y calculation, `token.Height` is already a float and the difference is already cast to float, so the outer `(float)` cast inside `Math.Round` does nothing. The same float still reaches `Math.Round` with one decimal place, and Height is still rounded only afterwards. The `catch (Exception) { throw; }` around image processing only rethrows, so dropping it keeps the same exception flow, and the `finally` block stays. `addTempTokens` takes `IvyDocument` by `ref`. That is only needed if the method assigns a new document to the parameter, so before dropping `ref` I need to confirm its body only mutates `ivyDoc` and never reassigns it. Both call sites change with it: the per-letter flush and the end-of-page flush. The extra parentheses around return values go too.

In the static entry point, the `SytaNix.` prefix on `PdfPigReader` is redundant inside the same namespace, so it goes. `ipbReader` becomes `pdfReader`. That file's `System.Drawing.Imaging` using looks unused in what I'm touching, but I'll confirm the rest of the file compiles without it.

Since this is meant to change nothing, a test should compare output before and after on the same inputs. For vector content it should pin the extracted lines, including subpaths that start with a Line or a curve instead of a Move, and the Close segment back to the start point. For text it should pin token X/Y/Height for normal and Rotate270 letters and for a page whose height is not positive. It should also check colours from 0..1 components and the TextOrder merging across pages. For annotations it needs a widget with an RD entry, both with rotation 90 and without. It should also cover a password-protected document opened from a path and from bytes, and image extraction with compression enabled, to show that the encoder and quality settings still apply.